When a game module is signed, the loader checks the md5 of every file listed in its signed files.txt, but any other DLL in the module folder can still be loaded, either as the server entry assembly or as a dependency resolved by name. With a signature in place, only listed files should ever be loaded. Unsigned modules should behave as they do today.

Today GameModuleAlc.Load resolves the remaining dependencies (Logic DLLs and the game's own files) by joining the module directory with the assembly name plus ".dll". It loads that file whenever it exists. The loader's VerifySignature only checks the entries named in files.txt and then returns nothing, so the load context has no idea which files were vouched for. I'll have VerifySignature return the parsed FilesManifest and pass its entry names into the context as an optional collection. Null means unsigned, so the current behaviour stays. Before the File.Exists check I return null for any name not in the collection, which makes resolution fail with a load error rather than pick up an unlisted file. I'd rather do this than delete or skip extra files on disk, because the rule stays tied to the signed list and touches nothing else.

The entry DLL is loaded by path through LoadEntry, not through Load, so the loader must separately refuse a ServerAssembly that isn't in the list. Matching is by exact key, so a listed name with a subfolder or different casing wouldn't match; that probably needs a look. The test should remove the server DLL and a Core dependency from files.txt one at a time, re-sign the list, and assert that no load context holds an assembly from that path.